The source-kind values in WCat_Comm.ComCst.DataKind are being renamed to short forms: Htm, Rss, Frm and Non. Frame selection in the add-URL form still assigns the old names FromFrame and FromHtml, so the form stops compiling once the enum changes. It should keep working as before under the new names.

When the frame-selection dialog closes, the switch on argOut.RetResult sets pTreatSrc. On OK it becomes FromFrame, the selected frame URL goes into textBox_CheckURL, and setSelectFrm runs. On Cancel it falls back to FromHtml and setCancelFrm runs. Any other result leaves pTreatSrc and the form as they are. Only the enum names change, so these branches should behave exactly the same. FromFrame maps to Frm and FromHtml maps to Htm.

The same mapping has to be applied everywhere the enum is read or set. That includes runSrcCharCodeByMain, runChgLineConts, the RSS selection switch, and the path switch that picks the downloaded file. FromRss becomes Rss. NotCheck, and the URL value passed to MoveFleWrkToGrp, both become Non. A rebuild with no references to the old names left shows the rename is complete. A test should check that OK on the frame dialog leaves pTreatSrc as Frm, so the encoding and line-count refresh read FrmDwnLd, and that Cancel falls back to Htm.